The promotion constant for the rate-app reward is misspelled as RARE_APP, but its string value says RATE-APP. The mismatch is confusing and easy to mistype or miss in a search. The identifier should read RATE_APP so the name matches what it represents.

In the promotion-key class in the Syrevia namespace, each public static string's name mirrors the tail of its value: FB_INVITE, FB_SHARE, FB_LIKE, LOGIN_DAILY_1, and so on. The rate-app entry breaks the pattern. Its value is "DRATANIX-GAME-PROM-RATE-APP", but the field is named RARE_APP, which looks like a typo of RATE. I am renaming the field to RATE_APP and leaving the string value as it is, so any server-side or stored keys that compare against the value still match.

Any code that refers to RARE_APP will stop compiling after the rename. I need to search the project for uses and update them. A search will probably turn them up, since this is a plain field. If other assemblies might reference it, I could keep an obsolete alias, but that seems unnecessary here. A simple test should check that RATE_APP still equals the same string, so the rename cannot change the promotion key by accident.